Two problems with the hacking module. First, if the hacked target is destroyed while a hack is in progress, the update logic goes on using the missing target and breaks instead of ending the hack. A destroyed target should end the hack cleanly, and the module should go into its normal recharge, just as it does after a roll. Second, the filters that are meant to keep internal armor and structure modules from being picked as hack victims never match structure modules, because the type name they compare against is misspelled. So structure can still be hit.

In the update path, the only early exit is for `hackingStat.InActive`. After that, the code goes straight to computing `DistanceToTarget` from `Target.transform.position`. If the target was destroyed mid-hack, that access fails, and nothing moves the module out of its active state. I need a check right after the InActive return: when `!Target` is true (Unity's overloaded null check, which also catches destroyed objects), end the hack. I could set the module back to InActive, but the wanted outcome is that recharge starts just as it does after a roll. So I set `StartTimeRecharge = Time.time` and `HackStatus = hackingStat.Recharging`, then return. That lets the existing recharge handling take over, and the module has no side path of its own that could leave it stuck. One edge case needs a look: whether the Recharging branch itself touches `Target` before my early return. My check runs before any target use, so it should cover that, but the recharge code further down is worth checking.

The second fix is in the three loops that strip internal modules out of `ModulesList` before a victim is picked. Each one compares `ModuleType+""` with "Armor" or with "Struture". Since the comparison uses the enum's string form, the misspelled name can never match a real structure type, so structure modules stay eligible. The fix is to spell it "Structure" in all three places. That assumes the enum member really is named Structure, which I should confirm in ModuleBase. I am leaving the string comparison itself as it is; moving to an enum comparison would be a wider change.

Tests should pin down two things. Destroying the target during an active hack should leave the module in Recharging with `StartTimeRecharge` set to the current time, and no error should be thrown. A target made only of armor and structure modules should produce an empty candidate list in each of the three selection routines.